A particle that meets both a collider plane and a collision-mask collider in the same place misbehaves. When a plane lies on top of a box in the mask, a falling particle should bounce once, just as it does off the box alone. When a particle starts beneath such a box, the plane should lift it to the surface instead of leaving it stuck underneath.

Today `Collide` handles the collider planes first. For any enabled plane the particle is behind, it moves `position` back onto the plane and reflects `velocity` if it points into the plane. Only after that does it raycast against `collisionMask` from `previousPosition` to the already corrected position. So the ray runs toward a point the plane produced, not along the step the particle actually took. With a plane on a box top, the plane has already reflected the velocity when the ray reaches the box face and reflects it again, which probably sends it back down, so there is no single clean bounce. For a particle under the box, the plane lifts it, and the ray from below can strike the box's underside and pin it there.

My fix is to raycast first, on the real step, bouncing off any mask collider it crosses, and then let the planes push out a particle that is still behind them. Each touch then reflects once from the mask, and the plane has the final say on depth. The tests should check that plane plus mask gives the same result as the mask alone, and that a particle starting at y -3 has its lowest point at or just above 0.